The tank number check page has no page layout of its own, so the driver cannot enter the tank number that the page's check compares against the tank of the current tour position. The page needs a title, an OK button, a cancel entry and a focused tank number field. The menu bar should also offer the checklists for the activities configured in the flow settings, so the driver can open the right checklist from this step, the same way other pages of this kind do.

The page already has OnChecklisteZurTaetigkeit, which reads the activity ID from the Name of the clicked element, and CheckDaten compares the entered value in IDC_EDIT_TANK_NR with m_strTourPosTankID. Nothing on the page itself builds those elements or fills m_strTourPosTankID, so I am adding an InitializePage override. It resolves the tank ID once, through TourenUtils.GetTourPosTankID with the tour position and tour from CBcSetup, before the layout is built. The rest follows the pattern the sibling pages use. The back button works without a message, the default orientation is set, and the title comes from text 77866. There is a top OK button bound to OnOk, then the header, the cancel menu item and a spacer. Last come a label and the edit box, focused, whose enter event also goes to OnOk.

For the checklist entries I read the comma-separated "MainMenue_Taetigkeiten" value from the "Checklisten" section of INI_Ablauf. I could have used only the current activity, as the fiscal number page does with m_nCurActivity. This step is not tied to one activity, though, so the configured list fits better. Each entry is named with the raw activity string so that OnChecklisteZurTaetigkeit gets the ID back. An entry appears only if CCheckListe.ShowCheckListe accepts that activity's checklist ID.

Edge cases: an empty setting splits into a single empty string, which the IsNullOrEmpty check skips. Entries with spaces around them ("1, 2") still need a look, since the name would keep the space and the handler would have to parse it too. A test should check that m_strTourPosTankID is set before CheckDaten runs. It should also check that only activities with a visible checklist get menu items, named by their ID, and that enter in the tank field triggers OnOk.